In the map search list, tapping a row can select the wrong item or trigger the selection several times. This happens once rows have scrolled and been reused. Each tap should select exactly once, and it should select the item the row currently shows.

Right now the item-view callback in MapSearchView attaches a Click handler to e.View every time it runs. That includes views handed back for reuse. Each handler captures the e.Item from the call that added it. A recycled view therefore piles up handlers, and one tap fires SelectItemCompleted once for every call that has handed the view out. That gives duplicate selections, and they may include stale items.

The fix is to attach the handler only in the branch that creates the view. From then on I track which item each view stands for. A Dictionary<View, object> keyed by view works: the callback updates it on every call, reuse included, and the handler looks the item up when the tap happens. I could instead detach the old handler, but that needs a stored delegate per view, so the map is simpler.

One open question is whether the map grows without limit. It probably doesn't, since views are recycled, but that's worth a check. A test should scroll until a row is reused, tap it, and confirm exactly one SelectItemCompleted call carrying the currently displayed item.